The Type 3 font code fetches every PDF name, key and error message from a string table reached as `ku.ns`. That name says nothing about what it is, so readers cannot tell where font dictionary keys or exception texts come from. The same opaque reference runs through the document builder, the tiling pattern registry, the font registry and other files. I want all of these call sites to point at the project's string table under a clear, descriptive name. The generated PDF output and every exception message must stay exactly as they are.

In this file, `Type3Font` builds its font dictionary and validates its inputs using strings from accessor methods on `ku.ns`. The glyph name in the Differences loop is `ku.ns.Hk()` plus the code. Every key and value of the font dictionary comes from calls like `ku.ns.j()`, `ku.ns.cI()`, `ku.ns.HL()` and so on: the type and subtype, bbox, matrix, CharProcs, Encoding with its Differences, FirstChar, LastChar, Widths and Resources. `CopyFinite` builds its count and finiteness errors from `ku.ns.Hi()`, `ku.ns.HJ()`, `ku.ns.Hj()` and `ku.ns.HK()`. The builder's `AddGlyph` and `Build` take their argument names and messages from the same source. Nothing is wrong with what these calls return. The problem is the name `ku.ns`: it is unclear what it refers to, and it hides that these are central string lookups.

The change I'm making is a pure reference swap. Each `ku.ns.X()` becomes `Strings.StringTable.X()`, and the accessor method names stay the same. I'm keeping the short method names like `Hk`, `j` and `cI` for now. Renaming them here would mean touching every caller across the project at once, and it would mix a naming cleanup with a much larger and riskier edit. The other files moving in step use the same pattern: the document builder's soft mask and layer dictionaries, the tiling pattern registry's key and pattern object, and the font registry's messages. Because they all move together, nothing is left pointing at two different names. I'm also not rewriting the strings as literals in this file. That would scatter text that the table keeps in one place, and it would risk small differences in PDF names.

Behaviour should not change at all. The dictionary layout stays the same, including the nested Encoding dictionary that reuses the `HN()` entry both as its key and as its type name. The width loop from `firstCode` to `lastCode` with an int counter, the `previousCode` sentinel of -2, the default matrix `{0.001, 0, 0, 0.001, 0, 0}`, the counts 4 and 6 passed to `CopyFinite`, and the `TryAdd` duplicate check are all untouched. The one thing I must confirm is that `Strings.StringTable` exposes every accessor this file uses with the same return values: `Hk`, `j`, `cI`, `k`, `HL`, `Hl`, `HM`, `Hm`, `HN`, `Hn`, `HO`, `Ho`, `HP`, `CL`, `Hh`, `HI`, `Hi`, `HJ`, `Hj`, `HK`, `ki`, `kJ`, `kj`, `kK`, `kk`, `kL` and `kl`.

There are a few edge cases to watch. The interpolated duplicate-code message in `AddGlyph` still puts the code between `kK()` and `kk()`. The `CopyFinite` messages still join the parameter name and count in the same order. The `paramName` passed to `ArgumentException` is still the value from `Hh()` or `HI()`, so callers that check `ParamName` see no difference. Any file that still says `ku.ns` after the sweep will fail to compile if the old name goes away, so I need a project-wide search, not just the files I've opened. The namespace or using directives for `Strings` probably need a look too, so the qualified name resolves everywhere.

Beyond this file, every remaining `ku.ns` reference has to move, including the pieces of the document builder, pattern registry and font registry that also call into the table. Whether the old `ku.ns` type is deleted or kept as a forwarder still needs checking. If it stays, both names would work for a while, and that is harder to spot in review.

Tests should pin the output, not the naming. A Type 3 font with glyphs at codes like 65 and 70 should produce the same serialized dictionary, the same Differences array and the same six widths, four of them zero, as before. The exception tests should check that a wrong-length bbox, a non-finite matrix value, a non-finite width, a duplicate code and an empty `Build` still throw the same exception types with the same messages and parameter names.